Several UI test classes each carry their own private copies of the same helpers: pressing the phone's back button, reading the stored media files from the local database, and tapping a button inside a list row. The copies have drifted apart, for example in back-button behaviour and result ordering. The tests should share one consistent set of session-level helpers, and plain taps should work on items inside list rows.

Right now `Session.All<T>` walks the logical children and, for a `ListView`, also the header and footer elements. It never descends into the templated cells, so a `DraneNix` button inside a row cannot be found by `session.Tap`. Because of that, two of the test classes each have their own `TapButtonRow` or `TapCell` that digs into `TemplatedItems` and fires the gesture recognizer by hand. I'll also concatenate `list.TemplatedItems` in `All`. Then the ordinary `Tap` can reach row contents, and those per-class helpers can go. I need to check that including cells doesn't make existing `First()` lookups pick up an unexpected element.

For `Back` and `Stored`, the copies differ. One `Back` calls `PopAsync` on the shown page, and another sends a back press to the current tab. One `Stored` is unordered, and another orders by `DisplayName`. I'll put a single `Back()` on `Session` that calls `App.MainPage.SendBackButtonPressed()` and then `Run()`, because that mirrors the hardware button and not a navigation call. I'll also add a static `Stored()` that orders by `DisplayName`, since the update tests compare against ordered name lists. The callers in the three test files switch over. The tests still need to pin down that Back returns to the previous page under both the tabbed and single-page layouts.